The configured-set details form still refers to schema fields and a button type by names the rest of the project has stopped using. Dedicated plant, button number and type, the number-plan listing on a button, the device GUID, and the primary button type have all moved to new names. Other classes already use them, so this form is now out of step and probably does not build. It needs to use the current names and keep its behaviour: loading numbers for billing, marking the primary listing, placing a new number in the right grid, the window title, and the device lookups.

This form reads a number of fields through schema enumerations. For connectivity it reads the original dedicated-plant value. For each non-deleted button it reads the button number, button type and appearance. With GetButtonValue and GetButtonValueTranslated it reads the button's number-plan listing. Through GetDeviceValue it reads the device GUID. It also checks ButtonType.Call to find the primary button, the one whose number sits in the details grid and not in the button properties grid. The other classes that change with this one, ConfiguredSetDevice and FrmSetManagementNew, already use Button_Number, Button_Type, NumberPlanListingGUID and ButtonType.Standard for the primary-key check. So the schema and the DTO have moved, and this form still uses the old names, which probably no longer resolve.

The fix is to point every reference at the current member: Dedicated_Plant, Button_Number, Button_Type, NumberPlanListingGUID on ConfiguredSetButton, GUID on ConfiguredSetDevice, and ButtonType.Standard where the primary button is meant. I could add alias members to the enumerations under the old names so this file stays as it is. I don't want that. Two names for one column means Fn and ToString give different strings depending on which name a caller picks, and grid cell keys are looked up by those strings. One name everywhere is the safer choice.

Not everything with an old-looking name should change. SetMain.Fields.CallNumberListingGUID, used when the set identifier is built, belongs to a different schema and stays. ConfiguredSetDevice.Fields.NumberPlanListingGuid, with its lower-case suffix, also stays. Both still need a quick check that they exist under those names, but they are separate from the button field I am renaming. Several places depend on the string an enum member produces, not only on the member. The connectivity row is indexed by Dedicated_Plant.ToString, and the identifier code indexes a grid cell by NumberPlanListingGUID.ToString. These only work if the column and cell keys match the new names. I still need to confirm that against the view definitions and the grid layout.

The change from Call to Standard carries the most meaning. It decides IsPrimaryListing for the billing list, which grid the number from HandleInvalidValueEntered lands in, and which button supplies the MDI window title. If Standard is not the type the primary button actually has, no button is treated as primary. The number then goes to the button properties grid and the title comes out empty. This happens without any error. The ConfiguredSetDevice check already compares PrimaryKey with ButtonType.Standard, so using the same value here keeps the form consistent with that class.

The behaviour around the renamed fields has to stay as it is. Deleted button rows are still skipped before any field is read. Only appearance 0 can be the primary listing. A DBNull device GUID still leaves devGUID as Guid.Empty. AddNewNumberToValueList must keep adding the same key and value to both grid value lists and to the drop-down table, and all three now come from the one NumberPlanListingGUID name, so they stay in sync.

The tests should cover these cases. For a set with buttons, only the primary-key Standard button at appearance 0 gets IsPrimaryListing, and a deleted row does not throw. An invalid number entered on the primary button goes into the details grid, and the same on any other button goes into the button properties grid. The window title shows the primary button's translated number. A DBNull device GUID gives Guid.Empty. The built identifier still has the button cell text, the cleaned directory number and the upper-cased last GUID segment. A load of an existing connectivity row should read the original dedicated-plant value without a missing-column error.